When the first-run wizard creates a new data database, it gets only its version table, with no tables. The upgrade steps do not create every table of the data model; they expect many to exist already. New databases therefore end up missing tables and columns the model maps, or fail while upgrading. A fresh database should come out with the full schema once the updater finishes.

Today `query(OIB)` runs on the data database that query2 has just created. It only creates `SystemVerzija` and adds its defaults on `ID` and `DatabaseVersion`. The doc comment assumes the updater then brings the schema up to date. But the updater's steps create only some of the model's tables, and they alter others that they expect to already be there. On a fresh database those ALTERs have nothing to act on. I'll add a base schema, kept as a constant in another part of the partial `DataScript` class, and append it to the returned script so it runs right after the version table. It has to contain each model table the steps never create. Columns the steps add later must be left out. Anything the steps drop has to be present so the drop succeeds. Other foreign keys and indexes stay with the steps. I'm appending it to the existing query rather than making a separate query because callers already run `query`, so nothing else needs to be wired up.

The doc comment needs updating to say the query also adds the base schema. A test should replay `DataScript.query` and then every data step up to `ZalnotecDataDatabaseVersion`. It should assert that no script errors and that every table and column of `ZalnotecDataContext` exists afterwards. That pins down the leave-out and must-be-present rules above, which are easy to get wrong.